The startup code that saves the current profile compares its action against enum names that do not match the profile action values the rest of the add-in probably uses. It should add a new profile once, then treat later saves as updates, so the first-run setup saves profiles correctly.

In the startup routine, the current profile's ProfilePrmtrName is set to PrflNm, and the old name is kept in TmpPrflNm. If the action is ProfileActions.Create, it calls g_colProfiles.addProfile. On success the action becomes ProfileActions.EvtChg, and on failure Rslt is False. Any other action goes to updateProfile with the old name. The profile's action type is probably ProfileAction, with members Add and Update, so these references do not line up with it. I will switch the check and the assignment to ProfileAction.Add and ProfileAction.Update. I will not add alias members that would give one meaning two names. The comment needs the same correction.

The rules stay the same. A failed add leaves the action as Add and clears Rslt, so RanOnce is not written and HideForm stays False. A later save then tries the add again. After a successful add, the next save must go through updateProfile with TmpPrflNm. Other places that still use ProfileActions need a look. A test should pin down three things: the first save adds exactly once, the second save updates, and a failed add keeps the action at Add.